Some callers of the variable address lookup don't build. One call site passes eight arguments to the displays' address routine, which accepts only five. Other code compares two variable sources with = and <>, which the class does not support. The goal is for these callers to compile and behave correctly: two sources that name the same variable the same way count as equal, and the longer call gives the same result as the short one.

Today VariableSource is a plain class with no equality operators. In Visual Basic, = and <> on class instances are rejected unless the class defines them, so any place that asks whether two sources are the same cannot build. I want equality to mean "names the same variable the same way": the same Type, StaticTableIndex and FactoryName. The found addresses and sizes follow from those three, so comparing them too would only add noise. Null handling needs care. Two Nothing sources are equal, and exactly one Nothing is unequal, so I check Is Nothing first and never dereference a missing side. Note that FactoryName is compared with VB string =, which probably treats Nothing and "" as equal; that seems acceptable here. The <> operator is simply the negation of =, so the two cannot drift apart.

CalcolaIndirizzoASize currently takes comm, DeviceName, online, representation and extra. It ignores the last two and just calls RicalcolaIndirizzoASize, then returns AddressIsOk(online). The eight-argument caller probably passes an empty name suffix and no offset. Rather than add a separate overload, I make suffix, offset and bitOffset optional with exactly those defaults ("" , 0UL and 0). That way every existing five-argument call still binds unchanged. The new arguments stay unused, like representation and extra, and the summary says so.

Tests should cover several things. Two separate instances with matching fields compare equal. A difference in any one of the three fields makes them unequal. The Nothing combinations behave as described. The eight-argument call returns the same result as the five-argument call.